The QuickBooks helper code still lives under the old SelteTia.QuickBooks namespace, which does not fit the QBIntegrator project it is moving into. The identifier extension should sit with the other QuickBooks client helpers in QBIntegrator, so the repositories and tests can use it without pulling in the old namespace.

Today SetIQBBaseRef is an extension method on QBIdentifier, declared in SelteTia.QuickBooks. It skips the whole identifier when QBIdentifier.IsNullOrEmpty is true. Otherwise it calls the ListID setter when ListID is not null or whitespace, and the FullName setter when FullName is not null or whitespace, so both can be sent together. The repositories are moving to QBIntegrator.ClientHelpers.QuickBooks: QBRepositoryBase, QBDepositRepository, and the new repository tests that import that namespace. This extension has to move with them, or every caller would need a second using directive for an orphaned namespace.

The behaviour stays exactly as it is. Only the namespace changes, and the two delegate parameters are renamed to listId and fullName, which probably matches the naming used elsewhere. The rename breaks any caller that passes these arguments by name, so I still need to search for named-argument uses. Tests should pin down the current behaviour: ListID only, FullName only, and both together each call the matching setters, and a null or empty identifier calls neither.